The report-building method in the scoring code reads a single row from one of the audit data tables. It uses that row for the font size setting, a date field, the notes checkboxes and free-text note, and two line-separated lists. The local variable holding it is called `dispatcher_row`, which suggests it holds only dispatcher details. Readers who trust the name misread what the later logic depends on. I want the variable named after the general information it actually holds, with the generated document staying exactly the same.

At the top of the method, two rows are pulled from `AuditData.Data`. `general_row` comes from the table keyed by `StringTable.CachedText71()`, and `dispatcher_row` is the first row of the table keyed by `StringTable.CachedText14()`. Much of the method reads from that second row. It supplies a value placed into the header text. It supplies the integer parsed into `font_number`, which picks `font_size`, and a date parsed into `tryOutTime` for `other_sn`. It supplies a whole series of flag columns compared against `StringTable.CachedText26()` that build up `notes`. It supplies the free-text note, the override flag that replaces all notes with one text, and the flags and newline-split columns behind `first_list` and `second_list`.

The name is the problem. Given how many unrelated settings come from this row, "dispatcher" probably describes only a small part of it, or an old role of the table. Someone reading the notes or list logic would wrongly think those fields are dispatcher attributes. `information_row` fits the row's real use as a general information record and sits more naturally next to `general_row`. I am not checking the table's real contents here. That may be worth a look later, but it does not affect the rename.

I am keeping the change to a local rename and nothing more. The code does suggest alternatives. I could split the row into several purpose-specific variables, or pull the long run of near-identical `notes` checks into a helper. Either would change the structure of a long method full of subtle string concatenation, where separators differ on purpose: the free-text note uses `CachedText180()` rather than `CachedText126()`. Restructuring adds risk for a problem that is only about naming. A pure rename keeps every expression, table lookup and column key unchanged.

The edge cases are mostly about getting the rename complete and correct. Every reference to `dispatcher_row` in the method has to change. That covers the header concatenation, the second use of column `CachedText164()` further down, column `CachedText15()`, the font parse, the date parse, the notes block including both references inside the free-text branch, and both list sections. A missed reference fails to compile rather than failing quietly, so the compiler backs up the search. I also need to confirm that no other local or field in scope is already called `information_row`. Otherwise the new declaration would clash with it or shadow it. Existing comments, such as the one about `font_number` staying 0 on a failed parse and negative values matching no branch, describe behaviour rather than the variable name. They stay as they are.

Nothing outside this method should need to change, since the variable is local. I will still search the project for any other use of the name `dispatcher_row`, for example in a similar report method. Renaming only one of two parallel methods would bring back the same confusion elsewhere.

A test should pin down that the output does not change. Build the document from a fixed `AuditData` set twice: once with all the notes flags set, with the override flag set and unset, and with both list flags set and unset using multi-line entries. Then compare the generated string to a saved reference. Apart from the current-date parts, the strings should match exactly. That shows no column key or concatenation order shifted during the rename.